The contract tests in CuerpoVoluntarios.Tests wrap their fixed delivery and donation dates in an explicit nullable DateTime cast. The cast is noise: those values are never null. The test setup should pass plain dates so it reads simply, and it should behave exactly as it does today.

In the contract-creation helper, the ?fecha_entrega MySqlParameter gets a value of (DateTime?)new DateTime(2026, 12, 1). The donation test calls InsertDonativo with (DateTime?)new DateTime(2026, 12, 5). When a non-null nullable is boxed for the MySqlParameter value, the result is an ordinary boxed DateTime. So dropping the cast there changes nothing at runtime. For InsertDonativo, a plain DateTime converts implicitly to DateTime? if that is the parameter type, and it works directly if the parameter is DateTime. Either way the call compiles the same. I should still check the signature to make sure no overload ambiguity appears.

I am not touching other parameters or the test logic. The ?ContractID output direction and the LoadContract assertions stay as they are. The existing tests are the check: contract creation still inserts with a 2026-12-01 delivery date, and the donation with 15.25 and "Segundo" still records 2026-12-05. No new test is needed, since the observable behavior does not change.